AnimationButton ignores colour changes made after it is shown. If BackColor is set later, fades still start and end at the old colour. Changing AnimationColorCount does not change how many colours the fade uses. In Border mode the border colour changes without the button being repainted. Changing Padding or Text after showing should also lay the button out again, so AutoSizeWidth grows with longer text. Runtime changes should behave like values set before showing.

Today OnBackColorChanged and OnForeColorChanged only store the new colour as the resting colour when no animation holds lockcolorchange. The colour lists the fades walk through are not rebuilt, so a fade still runs between the old colours. The AnimationColorCount setter only stores the field, so the lists keep their old length. In Border mode the non-animated path changes only the border colour, which is just a field, so nothing repaints it. I plan to call SetColorList from those setters and handlers, and to call Invalidate at the end of that path. Rebuilding the lists while a fade or click flash runs would mix frame colours into them. I will therefore keep the lockcolorchange guard and serialise fades and flashes on one lock. Layout after Padding or Text changes probably also needs a bounds recalculation in those handlers, which I still need to check.

The new tests pin these cases down, using the Ui helpers with Animation off. After BackColor becomes Yellow, Animate(true) followed by Animate(false) must leave BackColor at Yellow. Setting AnimationColorCount to 12 must give colors_background 13 entries. In Border mode a Paint must arrive after Animate(true). For a 100×40 button with Radius 5 and Padding 6, BorderBounds must be (7,7,86,26) and TextBounds (13,13,74,14). With AutoSizeWidth on, a longer Text must widen BorderBounds.